Several small player attributes are shown in the editor as values starting at 1, but saving writes whatever number the box shows straight into the player record. Every saved value therefore ends up one too high, and a box set to its top value no longer fits the few bits it has in the record. Players edited and saved come back with shifted or corrupted attributes. Saving should store these one-based values as zero-based, so that what the user sees in a box is what the game reads back, including at both ends of each range.

The save routine builds each block of the record with PackBits over a list of ToBinaryField calls, one per box, each with a fixed bit width. Ratings are already offset: the RatingUpDown boxes and firstUpDown are written as Value - 40 into 6 bits. But a group of small fields is written raw. These are numericUpDown02 and numRatingOne at 2 bits, numericUpDown112, numericUpDown113, numericUpDown03 and numRatingTwo at 3 bits, numericUpDown04 at 4 bits, and numericUpDown111, numericUpDown01, numRatingFour and numRatingThree at 2 bits in block8. These boxes count from 1, so the stored field is off by one. At the top of the range, for example 4 in a 2-bit field, the value needs one bit more than the width allows, which probably overflows into the neighbouring field or gets cut off.

The fix is to subtract one for exactly these boxes, the same way the rating fields subtract 40. I could instead make the boxes zero-based and leave the save code alone. I don't want that, because users expect these attributes to read from 1. Keeping the conversion at the packing step also matches how the rating offset is handled. The other boxes in the same blocks, such as numericUpDown53, numericUpDown44, numericUpDown47, numericUpDown48 and the remaining 2-bit fields in block8, really are zero-based and must stay as they are.

The ends of each range matter most. A box at 1 must pack to all zero bits, and a box at its top value of 2^N must pack to 2^N - 1 and fill its field without touching the next one. The load path probably needs the matching plus one so a round trip keeps the shown value. The boxes' minimums should also be checked: if a box can still go to 0, it would pack as -1, so each minimum should probably be 1.

The existing save test sets every field to its bottom beside its neighbour at its top, then the reverse, and checks the packed text. Its inputs for these boxes need to move up by one, for example 3 becomes 4 and 0 becomes 1. The expected bytes should stay the same, which shows that the stored bits are unchanged at both extremes. A round trip through load and save should also keep the shown values.